The test project keeps re-declaring the same two small helpers in several test classes: one that asserts a JSON reply reports success (showing the server message on failure), and one that fetches a page and HTML-decodes it, because Razor writes Chinese text as character entities. The copies have drifted. Some cast `success` in a way that throws if the field is missing, some return the reply and some don't, and one test decodes inline. I want one shared version that every test uses, with consistent behaviour. A failed call should always show up as a plain assertion failure carrying the server's message.

The shared `Site` fixture already offers `Get` and `Json`. Each test class then adds its own wrappers on top. In the master-data tests, `Ok` is a private static that does `Assert.True((bool)result["success"], (string)result["message"])` and returns the result. The survey/parent tests have a void `Ok` using `(bool?)result["success"] == true`, plus a private `Page` that HTML-decodes `site.Get`. The fee-order tests have a `Page(path)` bound to their own `admin` client. Inside `Site.Seed` there is yet another local `ok` using the hard `(bool)` cast. The master-data control test calls `System.Net.WebUtility.HtmlDecode(site.Get(...))` inline to find "缴费代码".

The behaviour differs in one meaningful way. A hard `(bool)` cast on a `JToken` throws when `success` is absent or null. That happens when an endpoint answers with an error object or a shape I didn't expect. The test then dies with a cast exception, and the server's `message` never reaches the output, which is exactly what I want to see when a call fails. The `(bool?) == true` form turns that case into an ordinary assertion failure that carries the message. So the shared version should use the nullable comparison everywhere, including `Seed`.

I'll put both helpers on `Site`. `Page(HttpClient, string)` becomes an instance method next to `Get`, with a short doc comment explaining why the decode is needed. `Ok(JObject)` becomes a public static that returns its argument, so call sites can still chain if they want. It is static because it needs no fixture state, and callers write `Site.Ok(...)`. Inside `Site` itself, `Seed` can call `Ok` directly.

I considered a common base class for the test classes instead. But they already receive `Site` through their constructors, and `Site` is where `Get` and `Json` live. Putting the helpers beside those keeps one place to look, and it doesn't force an inheritance change on every test class.

In this master-data file I drop the private `Ok` and rewrite every call to `Site.Ok`. That covers the term, classes, grade, staff, feescale, permission, student and entrance tests. The inline decode turns into `site.Page(admin, "/feescale")`. `Key()` and `Rows()` stay as they are, because they are specific to this class. The other test files need the same treatment:
- The survey file loses its `Page` and `Ok` and calls the shared ones.
- The fee-order file replaces `Page(path)` with `site.Page(admin, path)`, keeping the same client it implicitly used.
- `Seed` swaps its local `ok` for `Ok`.

Other test files in the project probably carry similar copies, and I should check them for the same cleanup. Their `using` directives may also become unused, for example `System.Net` in files that only used it for the decode. I'll leave those unless the build complains.

No assertion's meaning changes for passing calls. The only behaviour shift is for replies without a boolean `success`: they now fail as assertions with the message attached, where before they threw cast exceptions. The test that matters is the existing suite itself, which should pass unchanged. If I want to pin down the new guarantee, a quick check is that `Site.Ok` rejects an object lacking `success` with an assertion failure rather than an argument exception from the conversion. It should also return the same object on success.